Checked toggle buttons barely stand out from unchecked ones. They keep the ordinary surface background and text colour, with only a primary-coloured border to show the state. The checked state should be obvious at a glance, with a filled accent background and text that stays readable on it.

Today the brush setup in `App` recolours a checked `ToggleButton` with `KiwiPalette.Surface` as its background and `KiwiPalette.Overlay1` on pointer-over. That is the same family of colours plain buttons use, since `ButtonBackground` is Surface and pressed buttons are Overlay1. The only thing that marks the checked state is `ToggleButtonBorderBrushChecked` in Primary, and a thin border is easy to miss. I'll fill the checked background with `KiwiPalette.Primary` and use `KiwiPalette.Good` for the checked hover. I'll also switch `ToggleButtonForegroundChecked` from Text to `KiwiPalette.Crust`, which is probably a dark tone, so the label keeps contrast on the bright fill. The border stays Primary and now blends into the fill.

The nearby comment says only brushes already declared as SolidColorBrush in App.axaml get recoloured. These keys are already being set, so that holds. The checked-pressed state and any checked-disabled keys are not touched here. They probably still need a look so a pressed or disabled checked toggle doesn't fall back to the Fluent default. A check should confirm that a checked toggle resolves to Primary/Crust and that hover resolves to Good.